In the item spawner, the repeating timer coroutine and the method that places a single item share one name, `genNewitem`, and differ only by parameter type. The lowercase "i" is also inconsistent with normal casing. This makes calls hard to read and easy to mix up. I want the two clearly distinguishable and consistently cased, with spawning behaviour exactly as it is now.

Right now `genNewitem(float delay)` is an IEnumerator that loops. On each pass it waits `delay` seconds, and if `canGen` is true it spawns a random item from `items`, starts a fresh coroutine with `getDelay()`, and breaks. `genNewitem(Transform obj)` returns early when `PlayingSceneController.playing` is false. Otherwise it computes a random X inside bounds and a Y at the top, instantiates the prefab under this transform, and sets position and rotation. The compiler picks between the two by argument type only. So inside the coroutine, one `genNewitem` call spawns while the next one schedules, and a reader has to look at the argument to tell them apart. Every other spawn call site has the same issue.

I'll rename the coroutine to `genNewItemDelayed` so its timing role is obvious, and rename the spawn method to `genNewItem`, fixing the casing. Every call site has to follow: the startup StartCoroutine, the spawn and recursive calls inside the coroutine, and the other method that spawns a random item directly. I'll also rename the local `_obj` to `item` in the spawn method. It reads better and no longer echoes the `obj` parameter. Both methods are non-public. Other scripts probably don't call them, but that still needs a quick search, and so do any string-based StartCoroutine calls that would break silently. The behaviour must stay identical: the first spawn comes after `delayFirst`, later ones follow `getDelay()`, and nothing spawns while `playing` is false.